Three problems in the hole-entry view model. First, when a web hole is added, the dimension the user typed is lost: both the centre and the "entered" value receive the position after it has been adjusted for the hole geometry. Second, sorting the hole list by CentrePosition can leave holes out of order. Third, a position that is not a number crashes the support-distance check with an exception. What is wanted: the typed position is kept as entered, the list ends up in ascending order, and bad text does not throw.

In the add-hole routine, the text fields are parsed into iP, IDT and ID. The switch on inWebHoleGeometry then changes iP. After that, iP is passed to the HoleModel constructor twice, once as the centre and once as the last argument, which is the entered dimension. I need to keep a copy of iP straight after parsing and before the switch, and pass that copy as the entered value. The adjusted iP still goes in as the centre. The copy has to be taken before the switch, or it picks up the adjustment.

The sort is a swap sort. It reads HoleA = HoleItems[i] once per outer pass, and then calls ShuffleHoles(i, j) whenever HoleA's centre is greater than HoleB's. After a swap, the smaller hole sits at index i, but HoleA still refers to the old, larger one. Later comparisons in the inner loop therefore use the wrong item and can swap out of order. The simplest fix is to read HoleA from index i again right after each swap. Then every comparison is made against the current minimum candidate. I am assuming ShuffleHoles swaps the items at i and j in HoleItems, and I should confirm that. Rewriting the loop as an ordered LINQ sort would also work, but it would replace the observable collection's contents in a different way, so I am keeping the existing loop.

In the support check, decimal.Parse throws on non-numeric text. Switching to decimal.TryParse gives zero for bad input, which matches how the int fields above are already parsed. Whether a zero position should really go on to the left/right support comparison still needs a look.

Tests should cover three things. For a geometry case that adjusts iP, the entered value should equal the typed value. An input like 3, 1, 2 should sort ascending. And a position such as "abc" should not throw.